Image processors can only be created through constructors that demand a process model and a concrete VisionObjectManager. Every derived processor must repeat that constructor just to forward the arguments. This makes it hard to create processors generically, for example from a factory or a type registry, and to swap in a different object manager for testing. The processors should be constructible without arguments and bound to their process model and object manager afterwards. They should depend on an abstraction of the object manager rather than the concrete class. What each processor computes must not change.

Today the ROI-separable processor's constructor takes an IProcessModel and a VisionObjectManager. It passes both to the ImageProcessor base constructor and then computes IsDualSearchZoneProcess from processModel.ProcessType.IsDualSearchZoneProcess(). Because of that, each concrete processor has to re-declare a constructor with the same signature. That includes BlobColorProcessor, TextRecognitionProcessor, TemplateMatchProcessorBase and the blob count base. Most of these constructors have empty bodies. The processors also require the concrete manager type, so nothing else can be supplied.

I'm moving the setup out of constructors into an overridable Initialize(IProcessModel, IVisionObjectManager) on the base. Processors become default-constructible, and the empty forwarding constructors go away entirely. I considered keeping the constructors and adding an interface-typed overload instead. That still forces every subclass to declare its own constructor, and generic creation with new() would still be impossible. Two-phase initialization through a virtual method fits better. The base types also get the "Base" suffix (ImageProcessorBase, RoiSeparableImageProcessorBase) to make clear they are abstract foundations, and all subclasses need their base-class references updated.

In this class the override calls base.Initialize first and then sets IsDualSearchZoneProcess. The property therefore needs a private setter instead of being get-only. The order matters: anything that reads base state, such as Parameters in PointerAngleProcessor, must run after base.Initialize. PointerAngleProcessor's ProcessRoiCondition also has to switch from a get-only auto-property to a backing field. ReferencePoint in the blob count base gets a private setter for the same reason. The calls written as ImageProcessor<…>.PreprocessImageWhenAllowed(...) become unqualified PreprocessImageWhenAllowed(...) calls. They were qualified only because of the old class name, and I expect the inherited helper to resolve the same way. GetRoiOffsetedPreprocessedImage calls in PointerAngleProcessor now pass explicit <Bgr, byte> type arguments, so that helper's signature probably changes as part of this work, and I should check its other callers.

The main edge case is a processor used before Initialize is called. IsDualSearchZoneProcess would silently read false, and ProcessModel would be null. The base should probably guard against this or fail clearly. I also want to confirm every subclass that overrides Initialize calls the base method. Some processors don't need an object manager: TextRecognitionProcessor declares IsObjectManagerRequired as false, while PointerAngleProcessor declares it true. Initialize or the factory should probably only insist on a non-null manager when that flag is set. Since PointerAngleProcessor's GetPreviousResultLine now takes IVisionObjectManager, the interface must expose GetValue. VisionObjectManager must implement the interface.

Beyond this file, any code that called these constructors directly has to change to a parameterless construction followed by Initialize. That most likely includes the processor factory and the tests. RoiUnseparableImageProcessor gets a parameterless constructor that sets up ImageRoiModels, and its GetCurrentImageResult drops the qualified PasteImageResults call. I also need to check whether any other subclass still calls base(processModel, vObjectManager).

For tests, I'd pin down that a processor built with no arguments and then initialized reports IsDualSearchZoneProcess consistent with its process type. Processing results should match what the old constructor path produced. A test double implementing IVisionObjectManager should be accepted where a manager is required. PointerAngleProcessor's ProcessRoiCondition should still follow Parameters.DisplayLines after initialization.